In ActorControl's facial jitter routine, `changeValue` is declared as 0f and then at once overwritten with a random offset. The dead initial store adds noise and can trigger compiler or analyzer warnings. The declaration should read as a single clear statement, and the animation behaviour must not change.

Right now, `changeValue` is set to 0f and reassigned on the next line. That line picks a random offset: if a uniform roll is at least 0.5 the value comes from `Random.Range(0.05f, 0.2f)`, otherwise from `Random.Range(-0.2f, -0.05f)`. Nothing reads the zero in between, so it is a dead store. I fold the ternary into the declaration. The sequence of `UnityEngine.Random` calls stays the same, so the random stream and the mouth/eye layer jitter driven by `GetLayerWeight` start values are untouched. I am leaving the awkward `!(... >= 0.5f)` condition as it is. Rewriting it to `< 0.5f` would read better, but it would widen this small cleanup, and keeping it the same avoids any doubt about float edge cases.

There is no behaviour to test here. At most, a check that `changeValue` always lies in one of the two bands would pin the behaviour down. Other cleanups in the project probably go alongside this one.